In OpcUAPairConfiguration, the two accessors that return snapshots of the pairs collection assign the new collection to a local named list and then return it on the next line. This adds noise without meaning. Return the snapshot directly, keeping behaviour identical.

Under _syncObj, each accessor copies _opcUAPairs. The first wraps a new List<OpcUAPair> copy in a ReadOnlyCollection<OpcUAPair>. The second returns a plain List<OpcUAPair> copy. In both, the result goes into a local named list that is returned straight away. The local does nothing, so I want to return the constructed expression directly. This is purely stylistic. I'm keeping the lock and the copy exactly as they are, because the comments say callers rely on getting a snapshot they can enumerate while another thread adds or removes. Dropping the copy, or returning _opcUAPairs behind AsReadOnly, would break that.

There are no edge cases. The return still happens inside the lock, so the copy is taken while the lock is held. Nothing else needs to change. Any existing test should still pass. The one worth having, if there isn't one, checks that a returned collection doesn't change after a later add or remove.